The catalogue business classes build their field metadata through several different FieldManager factory calls. Some call CreateField and others NewField, and each passes two identical flag arguments. This inconsistency makes the field setup hard to read and maintain. Every class, including this unit catalogue, should build its field list through the same single-flag field lookup.

Right now the unit class's field-setup method replaces FieldCollection with a new list. It then adds Code, Name and Note as strings and SortOrder as Int32, each through FieldManager.CreateField(TableName, name, type, true, true). The two boolean arguments are always the same value. The sibling catalogues repeat this pattern, the Building one included. The ASM class writes the same thing with NewField and a duplicated int.Parse comparison. I want one entry point, GetFieldInfo, with a single flag, so these duplicated arguments go away. I'm not keeping both factory names alive because that would leave the inconsistency in place.

For this file I pass the same true that each field passed before. The table name, field names, DbTypes and order stay as they are. I still need to check whether GetFieldInfo behaves the same as CreateField for existing fields, or whether it only looks up fields. I also need to find every other caller of CreateField and NewField. A test should check that this class produces exactly four fields with the expected names and types, and that running the setup twice still gives four.